The PvP enemy lookup in DataTransfer is hard to follow because its loop-control and state variables carry meaningless names like flag, flag2 and f. Anyone reading or changing the "reroll if we got an enemy we already have" logic has to decode it first. The variables should be renamed to say what they mean. Behaviour must stay exactly the same.

The method that fetches an enemy by elo rating for a slot runs a while loop driven by flag. At the top of each pass flag is cleared. After the response is parsed into a PvpInfo, f starts as true when info.udid is non-empty. It becomes false if any non-null entry in PPlayer.pvpEnemies has the same udid. When f holds, OnReceiveEnemy is invoked if set. Otherwise, if flag2 is still true, the code sets flag so the loop runs again, clears flag2 so this happens only once, and logs "Got the same enemy. Rerolling."

Each name maps onto one role. flag becomes reroll, flag2 becomes mayReroll and f becomes isNewEnemy. This is a pure rename, so I won't restructure the loop, for example into a bounded for loop. That would risk changing when the retry happens. No other code refers to these locals, so nothing outside the method needs editing. A test should pin the current behaviour. A duplicate udid triggers exactly one second request. A second duplicate falls through to the else branch without looping again. A fresh udid reaches OnReceiveEnemy.